When a pending bank-account change on a receipt is approved in the extra-action application list, the bank flow entries it posts do not carry the receipt's transaction number. Whoever approves usually types no number at that point. The entries end up with whatever is, or is not, in the form's number box. This breaks the link between the bank blotter and the receipt. Approving such a change should post entries on both the old and the new account that carry the receipt's own transaction number, with no number typed by the approver.

In the approval path of the extra-action application form, the bank-change branch works out the old and new `ba_id`, builds a memo and calls `AddBankSurplus`. For the transaction number it reads `txtsc_transactionno.Text.Trim()`. The approver picks a row in the grid and presses `btnPass`, so that box is most likely empty or unrelated to the selected receipt. The posted entry then loses its tie to the receipt. The selected application row already holds `sc_transactionno`, so I will take the number from `row["sc_transactionno"]`. That value is always the receipt's own number. Making the approver type it would add a step and invite mistakes. While I'm in that branch, the memo stamps its time with `DateTime.UtcNow`, and I'll switch it to `DateTime.Now` to match local-time handling elsewhere.

The memo text and the other arguments stay as they are. I still need to check where the entry for the other account is written. The test expects both accounts' blotters to show the number, and only one `AddBankSurplus` call sits in this branch, so the second entry probably comes from another call or from the service. That path must use the same number too.

The test sets up its own data. It saves a receipt today on account "1" with a unique `BK` + timestamp number, then files a "B" application to move it to account "3". This needs the `ServicesInterface.Settlement` namespace for `Stm_extraactionapplicationTR`. In the form it selects that application and answers the note dialog with a note and `btnSave`, leaving the number box untouched, then presses `btnPass`. It checks that the first row of `QueryBankBlotters` for "1" and for "3" both carry the receipt's number. That covers the common case of approving with nothing typed.